The import view model stores the result of generating the dummy import file in a variable called `fileEnding`, even though it holds a full file path that is passed to the open and share calls. The name misleads anyone reading or changing this code. Related misnamed locals elsewhere in the app should get accurate names as well.

In both the open and the share handlers of the import view model, the value returned from `ImportService.GenerateDummyFileAsync`, run inside `DialogService.ExecuteWithPopupLoadingAsync`, goes into a local named `fileEnding`. It is then handed straight to `OpenUrlService.OpenFileAsync` or `OpenUrlService.ShareFileAsync`. On the service side the save path already treats its argument as a `filePath`: it opens a `FileStream` on it and calls `Path.GetFileName` on it. So the value is a full path, not an extension. The service has the same confusion, storing the result of `Path.GetFileName` in a variable called `extension` when it is really a file name.

I am renaming the local to `filePath` in both handlers and `extension` to `fileName` in the service. This is a naming fix only, so nothing should behave differently. The loading popup, the image, and the exception handling all stay as they are. While I'm at it, I'll clean up similar misleading or misspelled locals in other view models, such as `respone`, `srcResult`, and `testFilter`. No new test is needed, but the existing open and share flows should still build and run as before.